Earnings lists need to treat a visit that went through the counter with no amount entered as paid in full, the same way the counter record reads it. Otherwise takings disagree with the counter. Visits that never reached the counter should show no payment at all, not zero.

The earnings queries in ClinicStore hand each row to EarnedVisit to become an EarningVisit, so that reader decides what "paid" means. The session and medicine charges come from charge_cents and medicine_charge_cents, with a missing value read as 0. The paid figure has to follow the rule described for CounterRecord: if counter_at is empty, the visit hasn't been through the counter and paid stays null. If counter_at is set but counter_paid_cents is empty, paid is session plus medicine. I keep this in the C# reader rather than a COALESCE in each query, so every earnings query uses the same rule next to the rest of the row mapping.

Edge cases: an explicit counter_paid_cents of 0 must stay 0, because only a null falls back to the full charge. The patient name joins first and last and is trimmed, so a missing half leaves no stray space. Booked is whether appointment_server_id is present. Tests should cover a counter visit with no amount (full sum), an explicit zero, a visit with no counter_at (null), and null charges reading as 0.